The average-based bar chart format rule still uses the old, long names for the average comparison kinds, such as "TwoStandardDeviationAboveAverage". The format rule enumerations are moving to shorter, uniform names, so this rule needs to follow or it will no longer build. The rule should behave exactly as before. Above, below, at-or-above and at-or-below the mean, and one, two or three standard deviations above or below it, must keep matching the same values. The summary example should also use the new naming.

Today `Prepare` switches on `Rule.AverageType` and picks a comparison for the series once, so `Evaluate` only compares. The four plain cases compare against `mean.Value`. Above and below are strict, and the at-or-above and at-or-below cases are inclusive. The deviation cases compute a bound of the mean plus or minus `GetSTdDev()` times one, two or three, and then compare strictly against it. Each case label names an `AverageType` member by its long form. That is why the file breaks once the members become shorter and follow an Above/Below plus Equal or First/Second/Third pattern. The same shortening is happening to `RangeValueType` and `ValueCondition` in nearby code.

My fix is only a rename of the case labels, plus the doc example that mentions the two-deviations-above case. The lambdas, the bound arithmetic and the local names like `m_doubleUpper` stay as they are. I'm not keeping the old names as obsolete aliases. Having two names for one value would defeat the point of the cleanup and would make switch labels ambiguous. I have to map each old member to its counterpart carefully. A swapped First/Second pairing or Above/Below pairing would still compile but would quietly change which values get marked.

I still need to check how `AverageType` is stored in saved rules. If it is written as a string, existing documents hold the old names and would need a mapping when loaded. If it is written as an integer, the underlying values must not shift. A test should pin each member to its threshold. With mean 10 and deviation 2, the two-above case marks 14.1 but not 14. The one-below case marks values under 8. The at-or-above case includes 10 itself, and the strict above case excludes it.